SoundManager's lastSound field does not report what actually played. A sound-state change stores the state's name, and a prey sound stores "PREYSOUND" plus the id. This happens even when no clip exists or the index is out of range. The host reads this field to show what the player heard, so it should hold the name of the clip that really played, and nothing when nothing did.

Right now lastSound is set early, before any check. In the state handler it gets state.ToString() before the switch runs. In PlayPreySound it gets a "PREYSOUND id" label before PlayClip is called. PlayClip only plays when clips is non-null, the index is inside the array bounds and the entry is non-null. So lastSound can name a sound that never played. The looping run sound goes through runSource, not PlayClip, so it never records anything. The host now prints the field as "played=" next to each AudioSource's mute, playing and volume, and that output is only useful if the field matches real playback.

I'll stop setting it at the call sites and set it where playback actually happens. In PlayClip that means right after PlayOneShot, using the clip's name. In the running branch it means when runSource.clip is assigned from sounds at the RUNNING index. Recording it at the play points covers every path that goes through PlayClip without touching each caller. One edge case: if the run source is already playing, or the RUNNING entry is missing, the field keeps its previous value. A test should check that a known state reports its clip name, and that an out-of-range prey id leaves lastSound unchanged.